The mesh shader context keeps a field that is set once to false in its constructor and is only read back by `IsOpaque`. This suggests opacity might vary when it never can. Make it plain that the context is never opaque, and keep the explanation where readers will look.

Right now the context has a readonly `_opaque` field. The constructor always assigns it false, with a comment explaining why: pixels that no triangle or neighbour search covers get written transparent. `IsOpaque` just returns the field. Nothing else in the constructor depends on `_affine`, `_paintAlpha` or the colours to decide opacity, so the field is a constant in disguise. A reader could think some code path sets it true, or add one later without understanding the uncovered-pixel rule.

I'll delete the field and its assignment and have `IsOpaque` return false directly. The comment moves into an XML doc summary on the property, because that is where someone asking "why isn't this opaque?" will look. I'm not computing opacity from the colours and full paint alpha, because the gaps in coverage make that wrong. Behaviour doesn't change. A test could check that `IsOpaque` stays false for a mesh with all opaque colours and paint alpha 255.